The LIST test for the site catalogue drives the program by hand. It enters "0", waits for the stop prompt, and then leaves the using block without pressing Enter, so the program is never shown to stop by itself. The StartAndStopTests also keep their own copy of the same start, write, wait and stop steps. Every program-level test should share one way to run the program and end it cleanly.

Right now ListPrintsTheCatalogueAndTakesTheChoice builds a ProgramProcess itself. It waits for "Please enter your choice", writes "0" with WriteLine and waits for "Press Enter To Stop Application". Then it reads Output and lets Dispose end the process. It never calls Stop, so the test never checks that Enter stops the program. StartAndStopTests has a private static Run that does this properly. It writes the optional input, waits for the banner, sleeps 2000 ms while the threads start, asserts Stop and returns Output.

I'll move that Run into ProgramProcess as a public static method. It can write to _process.StandardInput directly, so the public WriteLine is no longer needed and goes away, and ProgramProcess now needs Xunit for the asserts. Both files then call ProgramProcess.Run. Run writes "0" without waiting for the prompt first. The prompt wait therefore becomes an assertion that "Please enter your choice" appears in the text. The other catalogue assertions stay the same. The test should still pin down the entry for site 1, the line for site 53, and that "Invalid System Number" never shows up.